Several helpers in the shared Tools class store a result in a local variable and then return it on the very next line. Examples are the multi-file picker, the two JSON serialization wrappers and GetRandomNumber. The extra variables add noise and set off style analyzers. The methods should return their results directly, with no change in behavior.

Four methods follow the same pattern. The file picker helper calls ConvertStorageFilesToFileData on the result of PickMultipleFilesAsync and puts it in fileData. The two serialization overloads call JsonSerializer.Serialize, one with DefaultJsonSerializerOptions and one with the options passed in, and store the result in jsonstring. GetRandomNumber puts DorsaFen.Utilities.RandomValue(0, 9) into rand. Each local is returned right away and used nowhere else, so it adds nothing. I'll inline each expression into its return statement.

In the picker and the two serialization wrappers the return moves but stays inside the same try block, so any exception still reaches the existing catch. The comment that a cancelled picker gives back null still holds, because the null passes through the conversion exactly as before. Evaluation order and return types do not change. No callers need to change, and no new tests are needed. Existing tests of serialization output and the picker's null pass-through should keep passing.